The vector helper class exposes several operations under unreadable names. Some, like the fill, multiply and in-place add, also exist under readable names, so each has two names. The polar and rectangular bin conversions have only odd glyph names. Callers such as the overlap-add stage and the phase vocoder end up calling these opaque names. Each operation should have one readable, descriptive name, so the signal-processing code can be read and maintained.

The class in Drasaren.VectorToolsAPI has three thin forwarders: riuarbzg5d1 passes through to vfill, vlj7honf75g to vmul, and t5diis12cb5 to VectorAdd. Their only summaries call them the same operation "under its other name." The two bin converters have single-glyph names. ࠓ turns interleaved complex bins, from firstBin onward, into magnitude and phase in place. ࡥ goes back the other way. Because of this, OverlapAdd and PhaseVocoder call things like VectorAPI.vlj7honf75g and VectorAPI.ࡥ, and nothing in the call tells a reader what happens. The fix is to delete the forwarders and rename the converters to vpolar and vrect, following the short vmul/vfill style already in the class. Keeping the aliases marked obsolete is an option, but they add nothing, so the callers should move to the real names.

Every caller has to be updated. OverlapAdd.Write windows with vmul, and its WriteOp accumulates with VectorAdd. PhaseVocoder uses vmul, vpolar and vrect. Its fft object's glyph methods become Forward and Inverse, which probably means the FFT class is renamed too. Any other references to the old names still need a look. The bodies do not change, so behaviour is identical. A useful test is a round trip: vpolar followed by vrect over a bin range should reproduce the input within float tolerance, and bins outside firstBin..firstBin+count should stay untouched.